Blocks with an odd size can still snap to a whole-unit position, which leaves their faces on half units, off the grid. A block of size 3 placed at x 1.2 ends up centred on 1.0, so its faces sit at -0.5 and 2.5. Odd-sized blocks should always centre on a half unit and even-sized blocks on a whole unit, so that every face lines up with the grid.

In Block, the scale is first rounded to whole units. Then each axis of the position is rounded with RoundToNearest. For an odd size the step is 0.5, and for an even size it is SNAP_INTERVAL. A 0.5 step accepts whole numbers as well as halves, so odd sizes only land on the grid when the rounding happens to fall on a half. The comment claims the faces land on the grid, but that is only guaranteed for even sizes. The fix for odd sizes is to shift by 0.5, round to SNAP_INTERVAL, then shift back. That limits the result to values of the form n + 0.5. A finer step would not help; the offset is what matters. Even sizes keep rounding to SNAP_INTERVAL as before.

The snapping test happens to pass today, because its inputs already round onto halves. I'll change them to 1.2 and 0.9, which the old code would snap to whole units; they should now give 1.5 and 0.5. The ledge test also depends on the old placement. A size-1 block at y 0 used to sit with its top at 0.5. The wall at z 4 used to stop the player at 3. I'll move the low block to y 0.5, so its top is at 1, and have the player run, jump and run on, then assert a height of 1. I'll place the wall at z 3.4, which snaps to 3.5, and expect the player to stop at z 2.5.